When the kitchen camera pans between stations whose headings straddle north, for example from 350° to 10°, it swings almost all the way round instead of turning the short 20°. Also, the pastry mold gun zoom-in camera stays enabled when the station cameras are switched off, so it renders on its own. Both should behave like the other station views.

BaseCameraController blends the camera's Euler angles linearly from oriCameraRotation to targetCameraRotation. Going from 350° to 10° therefore walks through 180° and sweeps 340°. The tween-based move has the same problem, because it hands the raw targetRotation to LDFWTweenWorldRotation. For the manual blend I plan to slerp unclamped between the two quaternions, which always takes the short arc and keeps any overshoot from TweenFunction. The tween component only accepts Euler endpoints, so there I'll build its target as the current angles plus Mathf.DeltaAngle on each axis. That keeps the interpolated span within ±180° per axis.

Separately, the station-camera shutdown block disables each pastryMoldGunOperation camera but skips pastryMoldGunOperationZoomIn. It needs the same null-guarded disable. The test loads the kitchen fixture and first asserts that the zoom-in camera is disabled. It then sets the camera to 350°, the oven to 10°, and runs MoveToOvenCamera for half its time. At that point the rotation should be within about 20° of the start, which a long-way turn would far exceed.